The delete controls on the unpaid-charges (欠费) view check their rights through the `ProjectCode.Auth` enum, which the client can no longer reference cleanly. Batch delete (批量删除欠费) and single delete (删除欠费) should still show only to users holding those rights.

Both visibility properties call `Gloabal.HaveAuth((int)ProjectCode.Auth.Uncharge_DeleteBatch)` or `Uncharge_DeleteSingle`, and return `Visibility.Hidden` when the check fails. Other client views are moving to plain numeric right IDs: 40 for 修改收费记录, 48 for 客服登记, 85 for 预打印. The `ProjectCode` dependency is probably what breaks or confuses this view. I'll pass the IDs directly: 42 for batch delete and 43 for single delete. I'll keep a comment with the Chinese right name and the old enum member, so the meaning stays readable. These numbers have to match the authority records, and that still needs a check against the rights table.

The `Hidden` return for users without the right stays as it is; only the ID source changes. The single-row delete converter in the same namespace switches to 43 as well. That converter currently returns `Hidden` in both branches, so it should now return `Visible` when the right is held. Tests should cover both rights: a user with only 42 sees batch delete, a user with only 43 sees single delete, and a user without either gets `Hidden`.